The Menus scene always adds the widget piracy component, but whether its check is on has nothing to do with which build is running. Tests switch it by hand after the scene loads. Whether the check is on should follow the widget build setting, so the check runs only in the widget build. It should be selectable from the command-line runner (a `--widget` option) and from the test start helper.

Today `MenusScene` calls `menus.AddComponent(typeof(WidgetPiracy))` and leaves `checkForWidgetPiracy` at whatever the component's default is. `MenuTests` then finds the component with `Play.Find<WidgetPiracy>()` and sets the field after `Play.Start`. The scene setup therefore never states which builds turn the check on. Each caller has to know to patch it afterwards. Platform and demo already flow in through `Scenes` before `Scenes.Start()`, so a widget setting on `Scenes` fits the same pattern. I'll cast the result of `AddComponent` and assign `checkForWidgetPiracy = Scenes.widget` right there. That way the value is in place before the component's first frame. I could have the component read the setting itself, but keeping it unaware of how the game was started puts all the wiring in the scene builder, next to the other components.

Beyond this file, `Play.Start` needs a `widget` parameter that sets `Scenes.widget` before `Scenes.Start()`. `Program` also needs a `--widget` argument. `MenuTests` should pass `widget: check` instead of poking the field. It should still assert whether "OpenURL http://studio.example" appears for each platform and source case in its table. That pins down that the setting actually reaches the component through scene construction.